When the curriculum editor window opens or is resized, the three columns (bookmark grid on the left, the Hangul document in the middle, the form lists on the right) do not keep their intended widths. The side columns stretch or shrink along with the window, and the starting split positions are not reliably applied. The bookmark column and the form-list column should open at sensible fixed widths and keep them, with only the document area growing or shrinking. The document area should also show a white background rather than a grey one.

Right now `InitializeComponent` builds `splitContainer2` (bookmarks | rest) and `splitContainer3` (document | form lists) with only `Dock = Fill`. Their `SplitterDistance` values, 200 and 720, are set at the very end, after the form's own properties and just before `ResumeLayout`. At that point layout is still suspended, so the containers probably still have their small default size rather than the docked size. A distance of 720 in a container that narrow is likely rejected or clamped, so the column positions on first show are not what the code asks for.

The second problem is resizing. `FixedPanel` is left at its default, which scales both panels in proportion when the container resizes. Every time the window changes size, the bookmark grid and the form-list column widen or narrow along with the document. The user wants those side columns to stay put and the document to absorb the change.

My plan is to give each container an explicit starting `Size` that is large enough for its distance: 1200×700 for `splitContainer2`, and 995×700 for `splitContainer3`, which is about what is left after a 200-pixel left panel and the splitter. I will set `FixedPanel` to `Panel1` on the outer container so the bookmark column keeps its width, and to `Panel2` on the inner one so the form lists keep theirs. I will also set both distances in the splitContainer2 section, before the panels get their children, instead of at the tail. The inner distance moves from 720 to 730, so the fixed right column starts at a reasonable width for the 995 width. The other option is to set the distances in `Form1_SizeChanged` or on load. I don't want that, because recomputing them on every size change would undo any splitter drag by the user. A fixed panel plus a valid initial size states the intent once. I'll also give `axHwpCtrl1` a white `BackColor` so the document pane doesn't show grey around or behind the document.

There are edge cases. If the window opens smaller than about 200 plus the right column width, the fixed panels can squeeze the document panel to nothing. The min-size properties aren't touched, so I should check how narrow the form can get. `Form1_SizeChanged` is already wired up, and I need to look at whether it adjusts either splitter. If it does, it would now fight the fixed panels. The hidden `button_gotoview` and `button_yangsicview` toggles may also collapse or restore panels, so I should check that they still behave with `FixedPanel` set.

A test should construct the form without an exception and show it. It should then check that `splitContainer2.Panel1.Width` is 200 and that the width of `splitContainer3.Panel2` stays the same after the window is resized larger and smaller, while the document panel's width follows the window.